The screen description a player or agent reads lists buttons and pointer targets, but it says nothing about the on-screen arrows at the screen's edge that point toward portals, or which way the monster faces. Without that, nobody can steer toward a portal from the text alone. It should report both as bearings.

Right now the description method walks the active buttons and enabled EventTriggers, appends a line for each, and returns the trimmed text. The portal arrows are Image components named "PortalArrow" that sit on the screen's edge. Each is placed by its anchoredPosition, so the direction it points can be recovered from the position's x and y. I'll list each enabled one along with its parent's name, which probably identifies the portal. To make that useful for steering, I also need the monster's heading, taken from the PlayerController's transform forward vector, using x and z.

Both values go through one helper that turns a vector into a compass-style bearing. It uses Atan2(x, y), so 0 is up and 90 is right, adds 360 and takes mod 360 so the result stays within 0–359, and formats with the invariant culture. The heading line only matters alongside arrows, so I print it only when arrows exist and a controller is found, which avoids a null dereference. A test should check arrow bearings for known positions, including negative x, and confirm the facing line is absent when there are no arrows.